The city setup data class is part of a cleanup across the setup data-access layer. In its insert, update, delete and next-code methods, each result is stored in a throwaway local and then returned on the next line, sometimes with stray blank lines in between. Sibling classes such as country, qualification and skills have the same pattern and are being tidied in the same pass. The city class should read the same way they do: each method returns its database result directly, with identical return values, SQL and side effects.

Today the city data methods each build a SQL string, create a Database through DatabaseFactory.CreateDatabase(), call ExecuteNonQuery or ExecuteScalar, put the outcome into an int named result, and return it. Update has a blank line between the assignment and the return. Delete first runs a separate delete against hr_generalinfo using MySynSchema.HSL_spkname1 and ignores that count. Only the count from the SETUP_CITY delete is returned. The next-code method reads Max(CTY_CODE) + 1 and maps a DBNull to 1. None of these locals is used for anything else, so they only add noise.

I want to return each expression directly and change nothing else. The SQL text, the SqlText wrapping, the company ID appended on insert, and the order of the two deletes all stay exactly as they are. I could rework more while I'm here, for example switching to parameters or matching the country class's extra null check in the max-code method. I'm not doing that. This pass is purely about shape across many near-identical files, and mixing in behavioural edits would make it harder to trust. So the max-code conditional stays Convert.IsDBNull(maxCode) ? 1 : Convert.ToInt32(maxCode), written as the return expression.

The remaining risk is small. I need to make sure the returned expression is the same call that used to feed the local, and that the ignored hr_generalinfo delete still runs before the returned one. A test should check that insert, update and delete return the rows-affected count from the SETUP_CITY statement. It should also check that the next-code method gives 1 on an empty table and max plus one otherwise. The other setup data classes in this sweep probably get the same treatment and need the same check.